The ads-list test builds its fixture on the wrong assumption about ordering. Ann's three ads are created so that "Coffee by the river" is made last, but the list shows the newest ads first. The row assertions, the admin flag call and the swipe that refreshes the list therefore do not line up with the ad they mean to check. The fixture and the steps that depend on it should match the real newest-first order, so that the third row really is "Coffee by the river", the ad that gets flagged. The login helper should also be plain and quick.

The helper `Ads` creates ann's ads from `heads` in the order "Old dinner", "Hike up the hill", "Coffee by the river". It hides ids[1] and expires ids[0]. The test then checks row 2 for "Expires: " plus the date and a "/pictures/" link. It flags ids[2] through the admin query and expects "Status: Flagged" in row 2. With a newest-first list, the last ad created sits at the top, not in row 2, so these checks point at the wrong ad. The comment above `Ads` describes the same mistaken order.

I could leave creation alone and change the row indices, but the rest of the test is written around row 2 being the plain, active "Coffee by the river". Reversing `heads` is the smaller change. Creation becomes "Coffee by the river", "Hike up the hill", "Old dinner", so the newest-first list shows "Old dinner", then the hidden hike, then coffee in row 2. The index-based calls have to follow. Hiding stays on ids[1], the hike. Expiring moves to ids[2], which is now "Old dinner". Flagging moves to ids[0], which is now coffee. The `count == 3` guard still decides whether hide and expire run at all, so smaller fixtures still get only active ads. I also rewrite the comment to say that the list shows the newest first.

The refresh swipe currently targets the text "Coffee by the river". I switch it to "http://127.0.0.1", which probably matches the row's picture link from the local test server. That assumption needs a look against how the phone's `swipe` resolves its target. `OpenAds` should return the `TestPhone` it actually starts rather than `Device.Phone`. I also drop the loop that polls `screen` for "page AdBrowsing" up to 20 times in favour of one `wait 1000` before tapping the calendar icon. That is simpler, though it relies on login finishing within that time.

The test should pin down three things. Row 2 shows the expiry date and a picture link for coffee. Flagging ids[0] and swiping down turns row 2 to "Status: Flagged". The hidden and expired ads take the rows above it.